The private method that frees the native handlers during disposal is called `pmp`, a name that says nothing about what it does. Disposal code and its comments are hard to follow because of it. It should carry a descriptive name, and behaviour should stay exactly as it is.

Today `Dispose(bool)` sends the managed path through `DisposeManaged`, which calls `pmp`, and the finalizer path calls `pmp` directly. The summary on `pmp` says it frees the native handlers and nulls the fields, so a second call finds nothing to free. Nothing is wrong with that behaviour. The only problem is the meaningless name, which forces a reader to open the method to learn what both branches end in. I am renaming it to `DestroyNativeHandlers`. I am not inlining it into `Dispose`, because it has two call sites and keeping one helper keeps both paths identical.

This is a pure rename. The null checks on `m_printHandler` and the others, the `[HandleProcessCorruptedStateExceptions]` attribute and the branch structure all stay the same. The comment in `Dispose` and the test comment that names `pmp` need updating to match. The method is private, so nothing outside this class should reference it, though a quick search is worth doing. The existing theory that disposes twice through both `Dispose()` and `Dispose(false)` should keep passing unchanged. That pins down that the rename kept the free-then-null idempotence.